In the condition sets view, when the grid's selection changes to nothing (for example, after a deselect or while the grid is being refreshed), the app throws instead of doing nothing. An empty selection should be ignored. Navigation to a set's contents should happen only when a summary is actually selected.

The handler fires on every "SelectedItems" change. It reads ConditionSetsGrid.SelectedItems, casts the items to ConditionSetSummary and calls First() on them. It then uses that summary as the key into _conditionSetDictionary to get the Id for ConditionSetContentsNavParam. When the selection is cleared, First() throws on the empty sequence. When SelectedItems itself is null, the null-conditional yields null, and using that as a dictionary key probably throws too. So any change that leaves the selection empty crashes.

I'll pull the first selected summary out into a local with FirstOrDefault and return early when it is null. That one guard covers both the empty collection and the null collection. I keep the dictionary lookup as it is, because the comment states that the grid items must be the same instances the service returned. A test should clear the selection and check that no navigation happens. A second test should select one summary and check that Navigate receives that set's Id along with _parameter.PackageId.